The tray asks the PocketCrew control script for status when it builds its menu. If that script hangs, never answering and never closing its output, the tray blocks indefinitely and the menu never appears. A stuck helper process should not be able to freeze the tray. Instead, after a bounded wait the tray should give up, end the stuck script, and treat it as having given no answer. The menu then shows the same "status unknown" state with the sign-in and setup items that users see when there is no control script at all.

Right now the tray runs the control script, drains stderr asynchronously, and then calls StandardOutput.ReadToEnd() synchronously. Only after that does it call WaitForExit(20000). The 20-second limit therefore covers only the exit that follows stdout closing. The read itself has no bound, so a script that keeps running with its stdout open, such as one stuck in a setInterval loop, blocks the tray forever. The existing comment even says stdout "has already closed by this point," and that assumption is exactly what fails here.

My fix is to start the read with ReadToEndAsync and wait on that task for up to 20 seconds. If it does not complete, I kill the process, swallowing any error in case it has just exited, and return null. A null result already means failure, the same as the catch path, so the callers need no new case and the menu falls back to "status unknown." If the read does finish, behaviour stays as it is: WaitForExit(20000) still applies, and the output is returned either way. I am choosing this over wrapping the whole call in a separate thread with a timeout because that would leave the child process alive and the pipe open. I also think killing the stalled script belongs here, in the one place the process handle lives.

To test this, I need a root whose control script stalls. The test helpers Start and Menu can take an optional root that overrides POCKETCREW_ROOT and defaults to the stub root. The test builds a bin directory with an empty helper.js and a talkctl.js that only runs setInterval, then asserts the menu starts with "(off) PocketCrew: status unknown". The point is that the tray finishes within the test's 60-second wait instead of hanging.